The fight-tutorial scripts name the tutorial state type with its full namespace every time (Dravinix.FightTutorialState), which is noisy and inconsistent with how the rest of the code refers to imported types. I want the shorter name used throughout, with the arrow and state-care objects behaving exactly as before.

FightGuideArrow subscribes to "FTEnterState" in Awake through Messenger<Dravinix.FightTutorialState> and unsubscribes in OnDestroy. It also keeps a serialized careState array, and RefreshState takes the state as its parameter. FTStateCareObj already has a using Dravinix directive yet still spells out the namespace everywhere. This is purely a readability cleanup, so I am dropping the prefix in both files together rather than leaving one half-converted. I still need to check that this file imports Dravinix, and add the directive if it does not.

The real risk is name resolution. If some other FightTutorialState were visible, for example in the global namespace, the short name could bind to it. Then Messenger<T> would be a different generic type and the listeners would silently stop receiving the broadcast, and the serialized careState values set in the inspector could be lost. A compile plus a tutorial run is the test that matters: stepping through the states should still show and hide the arrow and the care objects as before, including the reset on s02_Calibrate.